A dino's saved data holds only its id, soul level, equipped people and battle items. The game now needs each dino's static type, its stamina and the zoo it stands in. Without them the client cannot tell arena dinos from others, show or use stamina, or place dinos in the right zoo. These values must load from the server and survive a save.

Today DinoDynamicInfoObject reads id, soulLevel, equipPeopleIds and battleItems from its JSON and writes the same four back in ToObject. The Dino component is about to wrap this object and expose stamina, staticDataID and dinoZooType straight from it. The arena tutor code also filters tribe dinos by staticDataID in the range above 500 up to 900. So the object has to carry three more fields. I read them as "staticId", "stamina" and "zooType". The defaults are 0 for all three, so older payloads without these keys still load. Stamina is a float and is read with JsonToValue.Float.

Writing needs one extra step. I cast stamina to double before putting it into JsonData, probably because LitJson's JsonData has no float conversion. The C# field is named staticDataID, but I keep the JSON key as "staticId" on both read and write, because that is the name the server probably uses. A test should round-trip an object through ToObject and the constructor and get back the same staticId, stamina and zooType. It should also check that JSON missing these keys loads them as 0.